Test comments across the Game.Tests suite start with short tags such as "J21's fallback", "J3 paid" or "G4:". Readers outside the planning notes cannot decode these tags. Each comment should state only the behaviour its test checks, so it reads on its own.

In InProcessTests, two comments open with tags. NoVideoReadyOffersTheGoldForDiamondsInstead begins with "J21's fallback:". APaidDiamondPackCreditsItsDiamonds begins with "J3 paid (the store made to pay):". Nothing in the code defines these tags. They probably point to an outside list of journeys, so they tell a reader little and can drift out of date. Other test files in the suite carry the same kind of prefixes (J1–J34, G1–G7, "data job 13/14"). They are being cleaned in the same pass so the suite stays consistent.

My approach is to strip the tag and keep the description. Where the parenthetical carries meaning, as "the store made to pay" does, I promote it to the lead phrase so no information is lost. I leave test names, bodies and assertions untouched. This is a comment-only change, so no test needs to change. The existing tests should simply build and pass as before.